Converting slice curves to a mesh from the slice settings panel does not work. The panel collects selected models, assemblies and parts instead of the slice-curve documents (SLC, CLI, SVG) that the split, join and compact commands work on. The panel's conversion slot is wired to an unrelated slice-curve command. The conversion command class itself no longer matches the command base it derives from. A user who selects slice-curve documents and starts the conversion should get meshes built from them. With nothing suitable selected, they should get the "no objects selected" message, as before.

The conversion command derives from CommandBase but is written against members that do not line up with it. It overrides Code and HintPath as get-only properties. It overrides ExecuteWithArgs and parses its arguments with RemoveFacesSettings.PopulateFromArguments. It creates its panel node through AppHost.ProjectManager and asks the main window TryGetPanel<SliceSettingsPanel>(), which the window does not provide today. In the background work it reads _opt.SelectedModels and reports through runner.CustomCallback. Other commands such as the join-supports one override Description() as a method, so Code and the hint belong as methods too. I'll also move to Execute, Parse, StlObjects, ResultCallback and AppHost.SceneRoot.CreateNode.

The panel-facing conversion is probably the scene layer's SliceCurvesToMeshCommand. The registry slot "lrw", which the panel starts, should resolve to that command by name through AppHost.FindCommand instead of pointing at SliceCurveCommand1. The class here would then share that name, so I'll rename it to SliceCurvesToMeshCommand2. Whether anything else constructs it by the old name still needs a look.

This also means I could re-register the existing class directly instead of looking it up. The panel also calls CommandRegistry.adou through ajfs; that entry point becomes StartConversion. Its GetSelectedModels filter has to change from Model/Assembly/Part to Slc/Cli/Svg, to match how the other slice-curve commands pick their inputs.

For the window, I'll add TryGetPanel<T>() beside NeedsView and HasCommand. It forwards to the tool host's ClearToolIfNotOfType<T>, the same way the nesting and smoothing names do. The behaviour of OnChanged stays the same: when that check passes, it creates a node, builds a SliceSettingsPanel on it and adds the entry.

The edge cases should keep their current shape. An argument string that fails to parse still returns CommandResult.InvalidArguments. An empty selection still invokes the callback with true, null and the "no objects selected" text, and returns without running a batch. Cancellation is still checked once per model, so a model already being built is finished first. The accumulated SupportBatch still goes onto the undo stack, and the run ends with the callback receiving false and no message. On the panel side, any result other than BackgroundWorkStarted still resets the panel, and OnJobFinished does not follow.

A test should select SLC, CLI or SVG documents and confirm the panel passes exactly those on, while ignoring mesh parts that are also selected. It should start the job through the "lrw" slot and check that it reaches the slice-curves-to-mesh command. With an empty selection, it should check the early callback and message. Bad arguments should return InvalidArguments.